On the retail barcode screen, the total's caption does not show the right currency symbol when the database is brand new and no currency symbol has been set yet. The login is meant to fall back to RM in that case, so the caption should read "Total (RM)". Cashiers on a fresh install should see a correctly labelled total, and the retail fault tests should pin this down alongside the existing quantity and price checks.

Today FaultPosRetailTests has a single fact, KeyedQuantityAndPriceRepriceTheLine. It starts the POS as POS_RetailBarcode against the mPosFaultPosRetail database, adds the Milo Tin stock item, logs in with 1234 and then works on _fOrder_Retail. Nothing checks what lbTotalTitle says after login. A new database's currency symbol is the one the login is supposed to treat as "none" and replace with RM. The caption probably ends up without that symbol, or with an empty one, so I need to look at where the login settles the symbol and where the retail form builds its total title, and make sure the fallback reaches the label.

For the test, I want a second fact asserting that lbTotalTitle.Text equals "Total (RM)". Starting the POS, seeding stock and logging in twice is wasteful and may clash with one shared form, so I'll move that start-up into a lazily run shared helper guarded by a static flag. Both facts then share one screen. Because of that, the reprice test can't assume an empty order any more. Before it scans, it should press btOther and answer dlgRetailOther by clicking btClear, so the test doesn't depend on which fact runs first. The currency fact only reads the label, so it needs no clearing.